When a process has several Vector CAN channels open, stopping communications on one channel ends the receive thread of every channel. Starting any channel's receive thread also clears a stop that was requested elsewhere. In addition, a channel's receive thread can keep draining its event queue after a stop is requested. Each channel should stop and start on its own, and a stop should take effect promptly.

Today `_mustQuit` is a static field. Its own comment says it is shared: when any channel's StopComms sets it, the receive loop of every channel in the process ends, and each RXThread start clears it for all channels. With two channels open, stopping one kills the other's reception. Restarting one can also undo a stop that is still in progress on another. I am making the field a private instance field so the flag belongs to one channel, and I am updating the comment to match. Any other place that reads or writes `_mustQuit` through a static context still needs a look, but it is probably only StopComms and the RX thread.

The inner drain loop has a related weakness. It runs until the status is `XL_ERR_QUEUE_IS_EMPTY` or `XL_ERROR`. Any other non-success status keeps it calling `XL_Receive`, and it never checks the quit flag. I am changing it to continue only while the status is `XL_SUCCESS` and `_mustQuit` is zero. The status is seeded to 0 before the loop, so this only works if `XL_SUCCESS` equals 0; I need to confirm that. A test should open two channels, stop one, and check that the other still receives. It should also check that a stop requested during a burst of events ends the drain.